The exporter should write the parameters of three specific categories before any geometry, but elements from those categories are missing from the XML output, or only some appear. The export should include every element from all three categories, and their Element nodes should still come first.

The loop builds its set of elements by calling OfCategory three times on the same categoryCollector and combining the results with UnionWith. Revit collector filter methods change the collector they are called on and return that same object. So the three category filters stack on one collector, the union is that collector joined with itself, and the combined filter probably matches nothing, since no element belongs to all three categories. As a result, WriteElementParameters is never called for these elements.

The smallest fix is to give each category its own FilteredElementCollector over the document, so each OfCategory call filters a separate set before the UnionWith calls merge them. An ElementMulticategoryFilter on a single collector would also work. I keep the union form so the loop and the comment stay as they are. I still need to check whether categoryCollector is created or filtered anywhere else in this method, because its first OfCategory call still changes it. A test should export a model that has elements in all three categories. It should confirm that each category gets its Element nodes, that those nodes come before any geometry, and that no element appears twice.